On the guidance test grid, a test's link shows up even before its start date, so people can open tests that have not begun yet. It should appear only while the test is open. Also, errors while loading the grid data are silently swallowed, so failures leave an empty grid with no message.

The ItemDataBound handler reads BasTarih and BitTarih from the test dataset. It only checks that DateTime.Now is before bittarih, so the bastarih value is parsed but never used. As a result, a test scheduled for the future already gets a bHyperlink. I'll require DateTime.Now >= bastarih as well as the existing DateTime.Now < bittarih. That makes the window include the start instant and exclude the end instant, which keeps the end check as it was. Separately, the data-source setup around dal.FindByKisiID has an empty catch, which hides failures.

For the catch, I'd rather use the page's existing SystemError helper with SystemErrorMessage.generalError, passing the exception, than rethrow. That probably shows the standard error message and logs the detail. A test should cover four cases: a test whose start is in the future gets no link, one in the window gets a link, one at or after the end date gets none, and a DAL exception surfaces through SystemError instead of vanishing.